In the login screen's character-entry field, pressing Delete behaves wrongly. It does not blank the character before the cursor and step back the way backspace should, so text cannot be removed cleanly. Separately, the deselect logic can throw when no pointer event data is available. Both should just work.

In the Delete handling, the code checks that _index itself is in range of _chars, blanks _chars[_index], and then decrements _index. With _index acting as the cursor after the last typed character, this blanks the slot at the cursor rather than the character just typed. At the start of the field it also moves the index to -1. The fix is to treat Delete like backspace: check that _index - 1 is in range, decrement first, then write ' ' at the new position. The range check then also stops the index from going below zero. A test should type a few characters, press Delete repeatedly past the beginning, and confirm each press clears the previous character and the index never goes negative.

In the deselect path, pointer is dereferenced unconditionally, both in the loop over _fields and in the pointerPress comparison. It is probably null when deselection is triggered without a pointer event. I'll guard the loop comparison and treat a null pointer as "not pressed on this gameObject", so the field deselects rather than throwing.